Some tests in WebAppCommandTests build family documents (the Chair.rft template and the Desk.rfa family) by reaching the Revit application through the saved project document. This ties every new family document to the project document's state, even though those tests have nothing to do with that project. The tests should create their family documents against the one application instance the fixture already builds, so their setup does not depend on the project document at all.

The constructor creates an Autodesk.Revit.ApplicationServices.Application in a local variable. It uses that variable to wrap a UIApplication for `_uiApp` and to create `_saved` via NewProjectDocument, and then the variable goes out of scope. Later, the LoadFamilyTemplate test and GetParameterNamesReadsTheFamilysParameters need an application to construct a DB.Document, so they go round through `_saved.Application`. That works only while the project document's Application property keeps handing back the same live instance. If a test closes or replaces `_saved`, or that property behaves differently in the test host, the family setup probably breaks for reasons unrelated to what the test checks. It also hides the fact that the template, the family and the project all belong to one application.

I'll promote the local variable to a readonly `_application` field and use it in the constructor and in both DB.Document constructions. I could instead go through `_uiApp.Application`, but that returns the wrapper's view, not the raw type DB.Document expects. The field is the plain, honest source. Nothing else in the fixture needs to change. The existing assertions still cover the behaviour: NewFamilyDocument on `_uiApp.Application` has to find the saved .rft, and the family's parameter names have to come back. Both should keep passing with the documents created against the same application.